All audio is silent in this build, yet AudioPlayerGroup still loads a clip from "Audio/NAME" in the game's resources for every sound it creates on demand. That load does nothing useful, because AudioPlayer discards clips. The on-demand player should be created without it.

When a sound isn't already a child, AudioPlayerGroup creates a GameObject named after it and adds an AudioPlayer. It then calls AddAudioClip with Resources.Load<AudioClip>("Audio/" + soundName). The rest of the audio is being hollowed out. AudioPlayer's AddAudioClip, Play, SetPitch and StopLoop become empty, and it keeps only externalVolume. MusicController stops being a MonoBehaviour, and UIHelper no longer plays a click. So the resource load costs a lookup per new sound and gives nothing. It also ties this class to assets under "Audio/" that no longer matter.

I'll return the freshly added AudioPlayer directly. I'll also trim the summary so it no longer promises a clip from resources. Callers still get a named player on first use, and reusing an existing child is unchanged. Other callers of Resources.Load for audio probably need a look too. A test should check that Play on an unknown sound name returns a child AudioPlayer named after the sound. It should also check that a second call gets the same player.